When a user presses F3 on the account field of sample entry, makes a new account and saves it, only the account's name comes back to sample entry. The account ID, balance and mobile number are not filled in. The voucher is then saved without the right account, the ledger debit does not land on that account, and the mobile is not printed. A newly made account should behave exactly as if it had been picked from the list.

Today the save handler in frmAccounts stores only Trim(txtAccountName.Text) in GetPickName. FormClosed then copies that into frmSampleEntry.txtAccountName when txtEntryFocus is "SampleEntry". Nothing sets sample entry's txtAccountID. Nothing triggers the lookups that a normal account pick runs. So the voucher's AccountID stays empty or stale. I will remember the ID at save time alongside the name, in a new GetPickID taken with Val(txtAccountID.Text). This has to happen before CleanBox wipes the fields. On close I set frmSampleEntry.txtAccountID and then call GetAccountID and GetAccountBalance, which probably refill the ID, balance and mobile the way a list pick does.

I could look the account up by name in sample entry instead, but the name alone may not be unique. Calling the form's own routines keeps one path for filling those fields. I still need to check that txtAccountID really holds the new ID after the insert, and that both routines are Public. The On Error Resume Next in FormClosed keeps closing safe if the calls fail. A test should create an account through F3 with a mobile number, save sample entry, and then pin down three things: the Voucher row carries the new AccountID, a D ledger row is posted to that ID, and the printed OT11 equals the mobile number.